The grid test that deletes the last row of the service list reaches into the DataGrid's mouse handlers through reflection, calling only mouse down and mouse up. Other tests simulate clicks differently. Tests should simulate clicks one consistent way, as a real click would.

Right now the test builds a MouseEventArgs at x 5, halfway down the last row's bounds from GetCellBounds(rows - 1, 1). It then invokes OnMouseDown and OnMouseUp on the grid through reflection on the DataGrid type. That duplicates what UI.Click already does for cells, but it leaves out OnClick and OnMouseClick and does not move the cursor. UI.Click only targets a cell centre by row and column, and here I need a point inside the row header, so it cannot be used as it is.

I'll split the point-based part of UI.Click out into a ClickAt that takes any Control and an x, y pair. It moves Cursor.Position there and raises all four handlers looked up on Control, and UI.Click will call it. The test then calls ClickAt with the same coordinates. Since a full click now also raises OnClick and OnMouseClick, I still need to check that the row is still selected before Delete. The Yes answer, the deletion and the remaining row count should still hold as the test asserts them.